Our tween easing names are inconsistent across activities and tools. One place writes Ease.OutBack, another Ease.EaseOutBack, another easeOutBack, and the same goes for the exponential, quad, elastic and back-in curves. It is hard to know which spelling to use, and callers break or drift when the easing set is cleaned up. We want one naming scheme for easing curves across the codebase, with the curve family first and the direction second (BackOut, ExpoOut, QuadOut, ElasticOut, BackIn). The NumberBond quiz animations need to use that scheme and keep their current look.

In the NumberBond quiz script, the next-button pop-in scales from zero to one over 0.5 seconds using Ease.OutBack. The bond-square feedback sequences pop from one to two with Ease.OutBack and then settle back with Ease.OutExponential over 0.35 seconds. The success path does the same, guarding each step with `_bsq != null` because the spot can be destroyed mid-animation. None of this behaviour should change. Only the names these calls pass into ActionInterpolateVec3 are out of step with the easing enumeration we are settling on.

The root issue is in the easing definitions in VALROVIA.Core.Math.Ease. Callers have been written against several spellings: OutBack and OutExponential here, EaseOutBack and EaseOutElastic in the NoomPuzzle and PersoShape code, and easeOutBack in the MoneyMachine tool. I am standardising on family-then-direction names (BackOut, ExpoOut, QuadOut, ElasticOut, BackIn). That means every call site moves to the new names in the same pass.

I considered keeping the old members as obsolete aliases so callers could move gradually. That would keep the confusion that prompted this, and the number of call sites is manageable. So in this file I swap OutBack for BackOut and OutExponential for ExpoOut. The durations, start and end vectors and update callbacks stay exactly as they are. Other files need the matching renames: NumberBond3 (QuadOut, BackOut on both ActionInterpolate and ActionInterpolateVec3), MoneyMachine, NoomPuzzle (BackIn, ElasticOut, and BackOut), NumberLineD and PersoShape. Any remaining references to old names will fail to compile, which helps me find stragglers. The old PersoShape comment still says "EaseOutBack", and that probably deserves a touch-up too.

The thing to verify is that each new name maps to the same curve as the old one. For example, ExpoOut must be the exponential out curve that OutExponential used, not a different variant, and BackOut must keep the overshoot past 1 that gives the pop. A small test on the Ease functions should sample each renamed curve at 0, an interior point and 1. It should check the endpoints, and check that BackOut exceeds 1 at some interior point, so the rename cannot silently change the animation feel.